The SalPlan form no longer compiles against the current UI framework. Several of the toolbar button names it uses, and some namespaces it imports, are gone from the framework, and the name GlobalClass has become ambiguous. The form has to build again and show the same toolbar as before: reset, query, detail, export, print and exit.

Right now GetButtons builds CommonButtons out of buttonReset, buttonQuery, buttonDetail, buttonExport, buttonPrint and buttonExit. Going by the other forms I am updating, the ToolButton enum now calls several of these Refresh, ExportToExcel, Print and Close. buttonDetail and buttonReset still look valid, because buttonCaptureView and buttonPrintSetup survive elsewhere. So I map each old name to its new counterpart and keep the order, since the array order decides which toolbar buttons appear. The self-defined "Reset" entry stays as it is.

The file also pulls in SOLRIFEN.UI.Common.I.Common, QUADEDOR.SalPlan.SubWin and QUADEDOR.SalPlan.SalPlanService. These probably no longer resolve or are unused, so I drop them. GlobalClass now seems to exist in more than one namespace, and I pin it to QUADEDOR.Global.GlobalClass with an alias instead of qualifying every call. I still need to check whether anything later in the file switches on the old enum names in a click handler. If it does, those cases have to be renamed too. A test should confirm that the form builds and that the query and export buttons still reach their handlers.